The CHGEO04 geoid code is hard to read and adds noise to builds. Locals in the height-correction routine have cryptic names: `i` is really a sign and `GR` is a read status. Several expressions carry casts that add nothing, including a cast on the stream returned by the embedded-resource helper and casts in the grid-spacing arithmetic. The sibling CHGEO98 and height-transformation code needs the same tidy-up. I want the code cleaned up so its intent is obvious, with exactly the same numerical results and return codes as today.

Today the correction routine declares `int i, GR`. `GR` holds the status from `ReadData` and is compared against -2 and -3 to pass those codes back. `i` becomes -1 when `flag == 1` and 1 otherwise, and is then multiplied by `p` to adjust `height` unless `flag == 2`. The names say nothing about these jobs, so I am renaming them to `sign` and `result`. The return codes and the rule that the grid is read only once stay exactly as they are.

The casts need more care than the renames, because dropping one can change the arithmetic. In `height = (double)(height + i * p)` the outer cast is redundant as long as `height` is a double, which is what it is assigned back into. In `GridPos`, the old code casts both the span and the node count to double before dividing. I still need to check the types of `MAXY`, `MINY`, `MAXX` and `MINX` in the header. If they are doubles, dividing by the integer `DIMY - 1` is already floating-point division, so the casts are noise. If both ends of a span are integers, removing the cast would silently truncate the node spacing, and I would keep it.

The `(System.IO.Stream)` cast in `getEmbeddedResource` is only removable if the shared resources helper already returns a `Stream`. That also needs a look before I drop it. The CHGEO98 class has the same names and casts, plus a no-op `height = height;`, so I am applying the same edits there. In the height-transformation class I am removing unused exception variables and an unused return code, and merging a split null-then-assign declaration.

A test should pin the behaviour, not the shape of the code. For a point inside each grid, the returned `quote` and the adjusted `height` for flags 0, 1 and 2 should match the values the code produces today. The -2 and -3 results for an unreadable grid file should also be unchanged.